Lasers fired through BulletCreate2 point in whatever direction the previous BulletCreate call happened to aim, instead of always firing vertically. Their orientation should be a fixed vertical one, whatever was fired before, so that these attacks look the same every time.

The laser placement in BulletManager, probably in BulletCreate2, sets the rotation with Vector2.Angle between the right vector and movedir, plus the 180 offset held in bulletDirAdd. movedir is probably shared state that BulletCreate writes when it aims a shot. So BulletCreate2 inherits the last aim direction and its lasers come out at a random-looking angle. This path is meant to fire straight, so I want the angle measured against Vector2.up and not against movedir. I am not adding a direction parameter, because every caller wants vertical. The result is 90 plus 180, which is 270. Because Vector2.Angle is unsigned, the old code could only ever produce angles between 180 and 360. That hid the problem whenever movedir was close to vertical.

The test should reproduce the ordering problem. I will build a minimal BattleField with a RectTransform and a disabled Laser template carrying LaserManager, then wire up pc, laser and moverect on a BulletManager. First I call BulletCreate(0, 0, 2) and confirm lasers[0] sits at z 0. Then BulletCreate2(0, 100, 1, 0, 0) must give lasers[1] a z of exactly 270, to three decimals, whatever the earlier aim was.